Payment-form records keep only the posted amount, VLRFORMAPGTO. The amount the user actually gave for that payment form is lost. We need that user-entered amount stored alongside the posted amount, loaded back and saved, so both figures stay available for the record.

Today this entity class carries CODCOND, VLRFORMAPGTO and CODADMINISTRADORA, each with a backing field and accessor. Its copy routine takes another instance (tb) and assigns those fields across. The data-access side reads these columns through ConvertValue and writes them with sa.AddField. So VLRFORMAPGTO holds the amount that gets posted, and nothing holds what the user originally handed over. I'm adding a decimal VLRFORMAPGTO_USER with a doc comment that spells out the difference. I'm using an auto-property instead of the backing-field pattern because it needs no extra logic.

The new field also has to go into the copy routine, or cloned instances quietly drop it. The loader reads it with ConvertValue.ToDecimal, and the save routine adds it through AddField. The database table probably needs a matching VLRFORMAPGTO_USER column, and I still need to check that. It's also unclear how ConvertValue handles a missing or null column on older rows. A test should round-trip a record where the posted amount and the user amount differ, and check that both values survive a save, a load and a copy.